The co-op test, where a player joins a host found through the connect screen, relies on whatever save state each player happens to start with. Tutorials can pause play mid-level. The weapon check only asserts that the partner's weapon name changes at some point, not which weapons are involved. Both players should start from one known save: tutorials done, and the Gunner owning the rifle and the shotgun with the rifle in hand. The test should then confirm that the host's character holds the rifle and switches to the shotgun, so the check is exact and repeatable.

Today the test launches the separate host process through `StartPlayer` with its scripted commands. Only then, inside the try block, does it start the in-process `Host` on "ConnectGUI" and run two frames. Neither side's `PlayerInfo` is prepared. The partner's weapon check grabs whatever `GetEquipObject(Actor.EquipEnum.Weapon)` returns first and waits until the name differs. That proves a switch happened, but not what was held or what was switched to. The power-up check ("Run Up +7%" at `m_powerLevel == 1`) comes only after the enemy and weapon checks.

The weak point is the save. If tutorials are still pending, they pause play and can stall the level the test waits on. With no known loadout, a weapon switch on the host's Gunner is not guaranteed to mean anything specific. So I want both players to run from copies of one save.

I'll prepare `DataCache.CurrentPlayerInfo` before anything starts. I loop over `m_tutorialStatus` and mark each entry done with `SetTutorialStatus`. I equip "Gunner_B_1_Shotgun" and then "Gunner_A_1_Rifle" for `Global.CharIndex.Gunner`. Equipping the rifle last should leave it in hand, matching how the Gunner's first battle leaves things. Then I start `Host` on "ConnectGUI" and run two frames, which presumably writes the prefs to `Host.PlayerPrefsPath`. I copy that file to "host.prefs" in the same directory, before `StartPlayer` spawns the host process. I'm assuming the process named "host" reads that file as its prefs; that naming convention in `StartPlayer` still needs a check. The local start therefore moves out of the try block and ahead of the process launch. If the host process started first, it would not see the prepared save.

Edge cases. `File.Copy` without overwrite fails if a "host.prefs" is left over in that directory, so I rely on each test getting a fresh prefs location; that is worth confirming. In the weapon wait, `GetEquipObject` may return null while the character is still spawning or mid-swap. So the condition tests the object for truth before reading `.name`, using Unity's object-to-bool check. Instantiated weapons carry the "(Clone)" suffix, so I compare against "Gunner_A_1_Rifle(Clone)" and then "Gunner_B_1_Shotgun(Clone)". Waiting for each in order asserts both the starting weapon and the result of the host's "press ChangeWeapon".

I also move the power-level and "Run Up +7%" check up, right after the two characters are confirmed. The power-up comes from standing together early on. Checking it before the enemy wait and the weapon switch probably avoids missing a state that later movement or the host's scripted quit could change. The host script itself ("frames 2", "press LocalStartServer", "wait 5", …, "press ChangeWeapon", "wait 4", "quit") stays as it is.

The test should pin down several things. The client reaches a Scene2_ level with exactly two characters, one of them its own, and reaches power level 1 with the speed power-up text. A host-owned enemy is seen moving. The partner's weapon is first the rifle and then the shotgun. After the host quits, the lost-connection message shows and the peer type is disconnected.